The screens that offer rewarded videos each use a different ad type name: REWARDED, Rewarded, REWARDED_VIDEO, VIDEO. These no longer line up with the platform ad API, so the reward-for-coins video breaks along with the others. Rewarded videos should work again everywhere. Separately, a screen's content should be ready when it opens.

In this screen, OnVideo sets Ad.rewardType to RewardType.COINS and then calls Ad.Show with Ad.Type.REWARDED. Several other reward call sites use their own names: Rewarded for revive, REWARDED_VIDEO for the random item popup, VIDEO for song and plate unlocks. Other ad members are renamed alongside, such as Medium to SQUARE and DISABLED to DISABLE, so the platform's enum has probably been consolidated. I will switch every call site to Ad.Type.INCENTIVIZED. I don't want a per-file alias, because that keeps the mismatch alive. The using Telretor.Core directive looks unused here, so I am dropping it.

OnCreate currently sets songIndexOld and then calls OnUpdateData(false). It never builds the screen's content first. I will call OnContent before OnUpdateData, so the update runs against content that exists. I still need to confirm that OnContent does nothing destructive if it runs more than once. A test should check two things. OnVideo should grant coins only when state is true. Creating the screen should populate its content.